The program's central data store is reached through names nobody can read. The store class is `A.y`, and its collections are `erc` (ingredients), `erf` (categories) and `erh` (recipes). Someone reading the ingredient code cannot tell what a lookup such as `A.y.erf.TryGetValue(CategoryID, …)` fetches without opening the store. The tests call `A.y.Load()` directly, so the cryptic names also show up in test code. I want the store and its collections to have names that say what they hold, used the same way everywhere, with no change to how ingredients, categories and recipes are loaded, looked up or saved.

Today the ingredient class reaches into the store several times. The constructor that builds an `Ingredient` from an older `Ingredient2` finds its category in `A.y.erf` by matching the name against `CategoryUntranslated` or `Category`. The `Category` property looks its ID up in the same dictionary and falls back to a fresh `Category` when the ID is missing. When an ingredient is read from XML, `A.y.erh` is checked for a recipe ID first. If that misses, `A.y.erc` is searched by name or untranslated name, and then by ID. `FindOrAdd` matches names without regard to case in `A.y.erc`, and `Save` writes a copy back into `A.y.erc[ID]`. Every one of these only makes sense once you know what the three-letter names stand for.

The cause is simply the naming. These names are the store's whole public surface, so every caller inherits the obscurity. I'm giving the store a proper home as `A.DataStore`, with dictionaries named for their content and key: `IngredientsById`, `CategoriesById`, `RecipesById`, and in the same style tags, charts, table layouts, products, batches and machines. `Load` keeps its name. I'm keeping the namespace `A` and only renaming the class. Moving it into `IceCreamCalculator` would be tidier, but it would touch every `global::A.` qualifier in the code and tests and widen the change for no behavioural gain. I'm also not wrapping the dictionaries in accessor methods. The callers rely on `TryGetValue`, `ContainsKey`, `Values` and indexer assignment, and a rename keeps those calls exactly as they are. A few existing convenience aliases such as `CustomIngredients` and `Tags` can stay as properties that return the renamed dictionaries.

In this file the work is mechanical. Each `A.y.erc` becomes `A.DataStore.IngredientsById`, each `A.y.erf` becomes `A.DataStore.CategoriesById`, and each `A.y.erh` becomes `A.DataStore.RecipesById`. The class comment that mentions the store location needs updating too. No lookup order or fallback changes: the XML reader still prefers the recipe ID, then name, then ingredient ID. `FindOrAdd` still compares `ToUpperInvariant` names and still inserts the category when it is missing. A missing category still yields an empty `Category` rather than null.

Elsewhere, a helper that links recipe lines to database ingredients uses `global::A.y.erc`, and the store tests and calculator job tests call `A.y.Load()` and index `erc` and `erh`. All of these need the new names. Other callers probably exist in forms I haven't touched yet, so I'll search the whole solution for `A.y.` and let the compiler catch any I miss. Because these are static fields, a leftover reference fails the build instead of failing silently, which is what makes a rename like this low-risk.

The existing store tests already pin down what matters. A first `Load` on an empty folder creates the database. A saved ingredient and recipe read back with the same fat value and lines. Importing `StandardIngredients.ice` yields 13 ingredients, with "Cream 35%" in category "Dairy". The evaporation test checks that a new ingredient lands in the ingredient dictionary under a new ID. If these pass unchanged apart from the names, the rename has kept the behaviour intact.